The continent type exposes its members under opaque, meaningless names: cch for the continent number, cce for its code, ccu for its ping address, and cdf for its section rectangle, among others. Every caller has to guess what these mean, and the teleport dialog is one of them. The members should get descriptive names that say what they hold, with every use across the project moved to them. Map jumps, attack requests, login and map rendering should behave exactly as they do today.

The teleport dialog fills the continent field from continent.cch when it opens. When the player applies, Go parses X, Y and the continent number, then loops over BundleOffer.Current.Continents. It picks the first continent that is not a system continent, whose cch equals the parsed number, and whose width and height bounds contain the point. The bounds run from 0 up to but not including ContinentWidth and ContinentHeight. It then calls MainScene.nwd with that continent and position. The only thing wrong is readability: cch is the continent number, and nothing in the name says so. I am renaming it to Number on the continent and region types. At the same time cce becomes Code, ccg and ccf become Address and OtherAddresses, ccu becomes PingAddress, and cdf becomes GetSectionRectangle. A wrapper property would leave two names for one thing, so I am doing a straight rename.

This is purely a rename. The bounds checks, the IsSystem filter, the first-match order and the PlayerPrefs keys all stay the same. I will also update the comment in Go that mentions cch, so it does not go stale. Other callers have to move too, including the attack request's ChannelId, the login registration and the region map label. Anything that touches these members by reflection or serialization still needs a look. A test should check that the dialog shows a continent's number, that a jump with a matching number and in-bounds coordinates goes to that continent, and that X equal to ContinentWidth is rejected.